The hand-written ABI projection sources under the ABI.Windows.UI.Xaml namespaces refer to runtime helpers through partially qualified names such as WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller. C# resolves those names relative to the enclosing namespace, so any type or namespace called WindowsRuntime that becomes visible from inside ABI.Windows... would hijack the lookup and break the build or bind to the wrong thing. These files should always resolve to the real WindowsRuntime runtime namespace, regardless of what else exists in the compilation, just as the surrounding code already does for System and ABI types.

This file holds the native-callable override stubs for IItemsControlOverrides inside namespace ABI.Windows.UI.Xaml.Controls. Each stub gets the managed object through ComWrappers.ComInterfaceDispatch.GetInstance and forwards the call. Arguments that arrive as IInspectable are converted with WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged, and any exception is turned into an HRESULT with RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged. Both helpers are named starting from WindowsRuntime with no global:: prefix. The other types in the same calls, such as global::Windows.UI.Xaml.Controls.IItemsControlOverrides and global::ABI.Windows.UI.Xaml.DependencyObjectMarshaller, already carry global::.

The risk comes from how C# looks up a name like WindowsRuntime. It searches outward from the current namespace: first ABI.Windows.UI.Xaml.Controls, then ABI.Windows.UI.Xaml, then ABI.Windows.UI, then ABI.Windows, then ABI, and only after that the global namespace. A nested namespace or type called WindowsRuntime at any of those levels wins over the global one. That could come from generated projections, other hand-written ABI code, or a future addition. The lookup would then fail, or bind to the wrong member without any warning. Code that emits or sits next to generated code should not depend on that lookup, and the other projection files already use global:: for almost everything else.

The fix I want is simply to prefix every WindowsRuntime reference with global::. I considered two alternatives. A using alias at the top of the file still leaves the alias name open to the same clash. A using directive for WindowsRuntime.InteropServices.Marshalling would shorten the call sites, but the short marshaller names could then collide with the many ABI marshallers in these namespaces. Full qualification matches the existing style, needs no new declarations, and does not change behaviour. In this file that means every WindowsRuntimeObjectMarshaller.ConvertToManaged call and every RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged return.

Some things stay as they are. The bare ComWrappers and Exception references probably resolve through using directives at the top of the file. Since those names do not start with WindowsRuntime, they are outside this cleanup, and I leave them untouched. Nothing here changes control flow. Each stub keeps its try/catch shape, keeps returning 0 on success, and still writes *result only after the call succeeds.

The same pattern repeats across sibling files, so they all need the same treatment. That covers the delegate marshallers, where WindowsRuntimeDelegateMarshaller, DelegateReferenceInterfaceEntries and the WellKnownInterfaceIIDs / *Impl.Vtable entries are assigned in static constructors. It also covers the ScrollEventHandler and INavigationTransitionInfoOverrides stubs, including HStringMarshaller, and event-source classes like BackClickEventHandlerEventSource. In those, the base class EventSource<T>, the constructor parameter WindowsRuntimeObjectReference, and the override return types WindowsRuntimeObjectReferenceValue and EventSourceState<T> all need the prefix too. I should search the whole tree for unqualified "WindowsRuntime." uses, and skip doc-comment crefs and strings.

For verification, the main check is that the projection still compiles and marshals exactly as before. A useful regression guard would be a compile-only test that declares a dummy namespace or type named WindowsRuntime somewhere under ABI.Windows (for example ABI.Windows.UI.Xaml.WindowsRuntime) and confirms these sources still build. Beyond that, a test could call an override such as IsItemItsOwnContainerOverride through the vtable. It should confirm that an exception thrown by the managed implementation still comes back as a failing HRESULT.